When I open an invoice allocation that has no stored financial year, for example a brand-new one, the date panel shows the date but leaves the financial year empty. The panel should fill in the company's financial year that contains the shown date, so the user doesn't have to pick it by hand.

Right now the detail setup sets the panel's company and date, falling back to today when the allocation date is empty. It then looks up the FinancialYear by mBo.GetFinancialYearOid() through ObjectStore.Get. When that returns null, as it probably does for a new or unset oid, the `year != null` guard skips SetFinancialYear, and the field stays blank. I'll keep the stored year as the first choice and only fall back when it is missing. The fallback takes FinancialYear.GetFinancialYears for the company (building an ObjectID from mStateHelper.GetCompanyShort().ObjectID) and finds the year that Contains the same effective date the panel was given.

If no year covers that date, Find still gives null and the existing guard keeps the panel untouched. A test should open a new allocation (as NewAllocationOfAccountClearsCreditNoteAgainstInvoice does) and check that the panel's financial year is the one containing today.